The first-use guide is offered the same way after a normal login and after a session restore, whatever the state of the installation. A freshly installed system should get a more prominent or different welcome than an existing one. Each call site needs to say which case it is.

Right now OfrecerGuiaInicialSiCorrespondeAsync takes no arguments. It is fired and forgotten both in the successful-login branch, which resets sesionTerminada and logs LoginExitoso, and in the startup path that runs AplicarVisibilidadInicialAsync, MostrarInicio and HighlightButton before returning true. Because the method gets no context, it cannot tell a brand-new installation apart from an existing database where someone is simply logging in. I am adding an instalacionNueva parameter rather than having the method work out the installation state by itself. The caller knows how it got there, and a named argument keeps each call site's intent easy to read.

Neither of these two paths is the first-install flow, so both pass instalacionNueva: false, and their behaviour should stay the same. The method body and any true-passing caller, probably the initial setup or first-admin creation flow, live elsewhere and still need a look. A test should check that login and restore give the existing guide behaviour, and that only the new-install path passes true.